The week-of-month value computed from the current date comes out wrong in early January. When the 1st of January falls into the last week of the previous year, the result is a large or negative number instead of a small week index. The week of the month should be correct all year, including January.

The method takes the current date and the first of the month, asks the calendar for the week of year of each using the current culture's week rule and first day of week, and returns their difference plus one. That works inside a single year's numbering. In January, though, depending on the culture's CalendarWeekRule, the 1st can be reported as week 52 or 53 of the previous year while a later day in the month is week 1 or 2. The subtraction then goes negative, or otherwise makes no sense.

I detect that case by checking whether firstOfMonth's week number is greater than now's. When it is, I treat the first week as week 0, the week just before week 1, so the arithmetic continues naturally. This keeps the culture-dependent behaviour the comment describes and does not switch to a fixed rule. A test should pin a January date under a rule where the 1st belongs to the prior year, for example a FirstFourDayWeek culture, and check that the first days of the month give 1 and the following week gives 2. It should also cover an ordinary mid-year month. The method reads DateTime.Now, so testing it probably needs a look at how the date can be injected.